Before a stocktake starts, the till lists the documents that are still open. Open chain-store receive sheets should be reported as the general acceptance kind of pending document, not a chain-store-only kind, so they are shown and handled like any other open acceptance.

Today this view model asks the chain-store repository how many receive sheets are in state "0". Only that state counts as open. If there are any, it adds StocktakingPendingDocumentType.ChainStoreAcceptance to the result. The enumeration of pending document kinds is being reworked alongside this, and receive sheets are to be reported under the plain acceptance kind. So this call site has to use that member. Otherwise it no longer compiles, or it reports a kind that the policy and dialog probably no longer treat as acceptance. I keep the state "0" check and the surrounding try/catch as they are. Only the reported kind changes. I also drop the using for PeltaLin.Domain.Response, since nothing here appears to need it any more.

I still need to search the whole project for other uses of the old member name, such as switches, display texts and tests, and move them over. A test should pin down two things. With one or more state "0" receive sheets, the result contains the acceptance kind exactly once. With none, it does not contain it.